The invoice and credit-memo sync code is cluttered with leftovers that make it harder to read and trip static analysis. A list gets allocated and then immediately overwritten. A loop variable is copied into a separately declared outer variable. There are stray double semicolons. Some locals are declared on one line and assigned on the next. I want this cleaned up so the sync logic reads plainly, with no change to how invoices and credit memos are pushed to QuickBooks. The same tidying is wanted across the other sync routines.

Inside the do loop, the current code does three wasteful things. First, it assigns AllInvs a fresh empty List<Invoice> and then overwrites it with the result of jss.Deserialize a few lines later, so the first allocation is dead. Second, it declares JalveDor.Data.Invoice inv outside the foreach and iterates over inv_loopVariable, copying it into inv on the first line of the body. That looks like a pattern for keeping the value reachable after the loop. I still need to check that inv is not read after the foreach or captured anywhere odd. If it is only used inside the body, the plain foreach variable behaves identically. Third, in the invoice branch and again in the credit memo branch, the bco conversion ends with a doubled semicolon.

I want to keep this to a mechanical cleanup rather than restructure the sync. I will drop the dead allocation and iterate directly with inv. I will delete the extra semicolons. I will merge the invRet and cmRet declarations with their `as` casts from response.Detail. That merge keeps the same semantics: each variable is null when Detail is the other type. The one behavioural edge is AllInvs. Before, it held an empty list until deserialization finished. If updateData or Deserialize throws, it now keeps the previous iteration's value instead. That is worth checking wherever it is read in a catch or after the loop.

The other sync routines get the same treatment: redundant initialisations, unused locals and temporary variables go away. A useful test runs an invoice and a credit memo sync against a known response and confirms that RefNumber handling for both bco branches and the txnId recording come out unchanged.